Across the theme pages and controls, the local variables that hold lookup results have cryptic names like objS, objP, h, ht and _columninf. These names hide what each value holds. Readers should be able to tell at a glance which result is which. Behaviour must not change.

In the search page, the Hashtable returned by SearchProduct is held in objS. Its "products", "productDescs" and "productImages" entries are then cast into productList, productDescList and productImageList. The name objS tells a reader nothing. The other pages use the same pattern: objP, objCList, objColumn, objCompany, h, ht, objBrand, _columninf. I'm renaming objS to resultTable. Along the same lines, company lookups become companyTable and category and product lookups become categoryTable and productTable. The brand list becomes brands, the desc becomes brandDesc, and the channel's full list becomes allcolumninf. Every rename is local to its method, so no callers or fields are affected.

This is a pure rename. The hashtable keys, casts, argument order and the GetCountProduct call stay exactly as they are. So do the null checks, the missing one in product_show included. No new test is needed beyond the pages compiling and rendering the same lists and counts as before.